The path correction data code is hard to read and maintain. The factor that converts frequencies between the MHz values stored in XML and the Hz values used in memory is written as a bare 1e6 or 1e+6 in several places across the reader, the writer and the profile/calibration loaders, so they can drift apart. Some locals have unclear names ("plotta…"), one local is never used, and there is a redundant type conversion after deserialization. Tidy this up so the scale is defined once and the code reads clearly, with no change in behaviour.

Right now `PathCorrectionData` scales frequencies with a literal 1e6 in two places. One is the default for `freqScale` in `Read`, and the other is the division by 1e6 when building the data that gets serialized. The loaders in the other classes multiply by 1e+6 in their own places. They do this when a profile or calibration has no `Version`, and when they parse a `Frequency` node by hand. All of these express one fact: the XML holds MHz and memory holds Hz. Nothing ties them together, so a change to one would quietly break round-tripping against the others.

I want one named value on `PathCorrectionElement`, `XML_FREQ_SCALE`, and every site should refer to it. Its value has to be exactly 1e6 so that nothing numeric changes. It also has to be a `const` and not a `static readonly`, because it becomes the default value of the optional `freqScale` parameter in `Read`, and C# only accepts compile-time constants there. Putting it on the element type, and not on `PathCorrectionData`, makes sense because the loaders build `PathCorrectionElement` instances directly. The scale describes how an element's frequency is stored.

While I'm in this file I also want to clean up some naming. In `ConvertTo`, `translatedPlotta` becomes plain `translated`. In the addition and subtraction operators, the locals `plottaWantBeAdded` and `plottaWantBeSubstracted` hold the measures from `this` whose frequency also exists in `t1`. I'll call both `commonMeasures`, which says what they actually contain. The loop body, the `Exists` check on `Frequency`, and the later `AddRange` of the remaining elements all stay as they are, so the results of the combining logic don't change. `ToDictionary` allocates a `dictionary` local that it never uses and then returns `Measures.ToDictionary(...)`, so that local can simply go. Duplicate frequencies will still throw from LINQ's `ToDictionary` just as before. I'm not trying to change that here.

In `Read`, the result of `xmlSerializer.Deserialize` goes through `Convert.ChangeType(..., typeof(PathCorrectionData))` and is then cast. The deserialized object is already a `PathCorrectionData`, so a direct cast gives the same result. A null result also behaves the same, since both forms yield null for a reference type. The extra step only makes the intent harder to read. In the other files there are redundant parentheses around `Properties.Direction` in `GetHashCode` and around `profile.PathCorrectionData.Measures`, and those can go too.

There are other files to update besides this one. The profile loader and the calibration loader both need their 1e+6 literals replaced with the same constant. That covers the `Version`-empty legacy branch and the manual node parsing. I should still search the project for other bare 1e6 or 1e+6 frequency factors that relate to path correction, because any I miss would keep the duplication alive.

Since none of this should change behaviour, tests should pin the existing behaviour down. I'd check a write-then-`Read` round trip with the default scale and confirm that Hz frequencies come back unchanged. I'd load a profile and a calibration with an empty `Version` and confirm their frequencies are multiplied by 1e6. I'd also run the addition and subtraction operators on overlapping and non-overlapping sets and confirm the results are unchanged, and check that `ToDictionary` still maps frequency to gain.